The fast-access code for each class passes base-class levels up through helpers that have unreadable hashed names, like __n93c51a8a61f0a7dde6eca4fe and __ne3d4c169e652bd281002979e. Nobody can tell what these calls do. The helpers need descriptive names that every class using them will call by, so the level-forwarding logic reads clearly.

In this file, SetFastValue checks whether level is nonzero. If it is, it calls __n93c51a8a61f0a7dde6eca4fe with level - 1, because the token belongs to a base class. The token lookup works like this: when __FastAccessMap has no entry for fastTokenKey, it asks BaseNotificationComponent.__ne3d4c169e652bd281002979e with level + 1. When the map does have the entry, it packs level into bits 24 and up. The behaviour is fine. Only the names are opaque. I'm renaming them to SetFastValueAtLevel, GetFastValueAtLevel (the renamed __n7e112281d370f3d69a0cd4d1) and GetFastTokenAtLevel. Each new name states what the helper does, and the level arithmetic stays exactly as it is.

A rename in this file alone can't fix this. The helpers are probably declared in the engine base classes, such as Component and BaseNotificationComponent, so their declarations have to change too. So does every class that calls them, including the UI controls, sprites and 3D components. If any caller is missed, the build breaks. A test should check that a token resolved at level 1 still reaches the base class's field, and that the level << 24 packing is unchanged.